The gravity code in the enemy, player and projectile scripts uses a variable called `grave` for the accumulated downward speed, and `grave_ray` for the downward ground probe. The names are misleading and hard to read. Rename them so they say what they hold, without changing any behaviour.

In worm_rock_s, `grave` is a float that grows by 0.005 every physics tick and is subtracted from the rock's y position. Then jump_power (0.12) is added back. The net effect is an arc: the rock rises at first and falls once the accumulated value passes 0.12. The name suggests a tomb, not a speed, so I'm renaming it to `fall_speed`. The same pattern appears across worm_s, gg_s, thrower_s, obor_s, clown_s, boss2_s, fat_s and fat_shell_exp_s. In those files except fat_shell_exp_s the paired RaycastHit `grave_ray` becomes `ground_ray`, and obor_s's `grave_position` becomes `ground_position`.

This is a pure rename. The increments (0.005 here, other values elsewhere), the ray lengths and the 0.76 snap offset stay exactly as they are. The fields are private or default-access, so renaming them shouldn't break serialized scene data. Still, I should search the whole project for any remaining `grave` references to be sure. A quick play check should confirm that rocks arc and enemies fall the same as before.